KeyFrameUtils calls methods on keyFrame.myCommands under cryptic names, b(...) for adding, A() for the count, b(i) for indexing and A(i) for removal. These no longer line up with the command list's API, so the class needs fixing. The wanted outcome is that building a keyframe and toggling its visibility keep the same behaviour through the list's readable add, size, get and removeAt operations.

Right now KeyFrameUtils adds play/stop and visibility commands to keyFrame.myCommands via b(...). SetVisible loops with A() as the bound, checks b(i).GetType() against VisibleCommand, deletes with A(i), breaks, and then appends a fresh VisibleCommand. The single-letter names are overloaded and unclear: b can mean add or get, and A can mean count or remove. The editor code that builds keyframes elsewhere now calls myCommands.add, so myCommands probably exposes add, size, get and removeAt. I'll move this file to those names so it matches.

The logic itself doesn't change. I'll keep the break after the first removal, so only one existing VisibleCommand is replaced, as before. If there are duplicates, the later ones stay. I won't change that here. A test should build a keyframe from a visible part, call SetVisible(false), and check that there is exactly one VisibleCommand carrying false and that it sits at the end of the list. It should also check that a playing playable still produces a PlayCommand.